The menu registration code for the Merchandising module builds every entry's form key from a bare nine-digit number, such as 941000110 for the item selector or 201203001 for item matrices. A reader can't tell which screen a number belongs to. Nothing stops a typo or a duplicate, and the same numbers are scattered across several module menu builders. The registrations should point at each screen by a readable name, with every number kept as it is, so that keys stay stable, the menus behave the same, and the code is easier to review and maintain.

Right now each merchandising menu entry is built by passing a literal integer to ModuleAppHelper.CreateFormKey. The item selector uses 941000110, item messages 941000112, departments 941000120, categories 941000130, discounts 941000140 and schedules 941000141. The advanced item update wizard uses 941000171, the label wizard 941000160, the inventory wizard 941000161, and item matrices 201203001. The only hints about what a number means are the resource label next to it and an occasional comment like "20-12-03" or "94-10-07-1", which doesn't obviously match the number. The same pattern repeats in the inventory/purchase, journal and setup menu builders.

The need is plain readability and a single source of truth. A form key written as a magic number can't be searched by meaning. If two builders ever need the same screen, they have to copy the digits and hope they match. I want each call to read as CreateFormKey(Database.Item) or CreateFormKey(Wizard.LabelWizard). The reader then sees the target screen, and the compiler catches a misspelled name where it would never catch a wrong digit.

I'm grouping the named keys by kind rather than using one flat list. Database-backed maintenance screens go under Database: Item, ItemMessage, Department, Category, Discounts and Schedules. Wizard-style entries go under Wizard: ItemMatrices, AdvItemUpdateWizard, LabelWizard and InventoryWizard. The grouping roughly follows the rrAppItemType already on each entry, since the wizards are the NonMouseClick ones here. The other builders need Inventory and Journal groups as well, for entries like PurchaseOrders, TransferIn and View_Journal. Some screens reached from other menus still belong in Database, for example Suppliers, PostClosedBatches and ReasonCodes, because they are database screens in the same 941 range. I could have made a separate constants class per menu builder, but the same key can be referenced from more than one place, so a shared set of groups is the better fit.

The key edge case is value preservation. Each named member must resolve to exactly the integer it replaces, or saved state and rights lookups keyed on form keys would silently break. I will define each member with its old literal value and not renumber anything. Item matrices sits outside the 941 range at 201203001, so it needs the same care.

Whether CreateFormKey accepts these members directly still needs a look. If the members are enum values and CreateFormKey takes an int, the method probably needs an overload or the members need to be constants. The rights arrays, resource strings, icons, menu groups and conditional blocks stay exactly as they are. Only the key argument changes. Every module menu builder that still uses a raw number for these screens should move to the named form in the same pass, so no stray literals are left behind.

For testing, I want a check that every named member equals its previous integer. I also want a check that no two members across the groups share a value, because the old literals were unique and grouping them shouldn't hide a collision. Finally, a check that builds each module's menu and compares the resulting form keys against the old list would show that menu contents and ordering are unchanged.